On Mono, licence files go to the wrong place. The licence agent and the cover and online activation screens build paths by joining the licence directory and the file name with a backslash. On non-Windows runtimes that backslash is not a separator. The result is a single oddly named file in the working folder, not a file inside the licence directory. Downloaded, copied, checked and deleted licence files end up somewhere the reader never looks.

Every path into the licence directory should resolve correctly on both Windows and Mono, so these flows can run and be tested off Windows.

Right now every spot in SmartLicenseAgent that touches a licence file builds its path as SmartLicenseManager.LICENSE_DIRECTORY & "\" & name. That covers deleting the old cover and product files after re-registration, deleting a rejected or expired file in the activation path, deleting a failed cover file, the existence and last-write-time check in RetrieveLicenseFile, and the FileStream that saves a downloaded file. On Windows this works. On Mono the backslash is an ordinary character, so a directory plus a name becomes one long file name in the current folder.

The test helper makes the mismatch concrete. Its Save writes licences with Path.Combine into a folder literally named C:\EldeNix\SmartLicense under the working folder. Under Mono the licence directory appears to fall back to exactly that. So the reader and the test expect the file inside that folder. The agent's hand-built paths point beside it instead. As a result, RetrieveLicenseFile never sees today's file, its deletes miss, and a freshly downloaded licence lands where FindLicenseByName will probably not find it.

I'll replace each concatenation with IO.Path.Combine(SmartLicenseManager.LICENSE_DIRECTORY, name). I'm not switching to Path.DirectorySeparatorChar concatenation. Combine picks the platform separator and also copes with a directory that already ends in a separator, where plain concatenation would double it. On Windows the resulting paths are the same as before, so current installs don't move. For RetrieveLicenseFile I keep the two-line layout and wrap the same pieces, so the condition reads the same, just with the path built differently.

There are a few edge cases. Path.Combine throws ArgumentNullException when an argument is Nothing, where concatenation quietly treated it as empty. The cover branch only builds its path after checking CoverProductSerialKey <> "", but ProductSerialKey is used unguarded. Most of these calls sit in Try blocks, but I still want to look at where the product serial could be Nothing. Combine also returns the second argument alone if it is rooted. The cover form passes Path.GetFileName of the chosen file, so that shouldn't arise there. Server-supplied names like strEncryptLicName are probably bare names too. Characters that are invalid in a path now raise inside Combine rather than later in the file call. That is the same failure path, only earlier.

The same pattern lives in FormCoverActivation, both in the FileStream save and in the File.Copy and cleanup File.Delete pair, and in FormOnlineActivation's download save. They need the identical change, or activation through those screens stays broken on Mono. SmartLicenseManager's own reading code probably deserves a look for the same habit, since it has to agree with whatever the agent writes.

Tests should run in a fresh working folder and use the helper to write real licence files. I want them to pin down four things. A licence saved for a serial is found and read by the agent and reader. RetrieveLicenseFile sees a file written today and exits without downloading. A failed or expired activation leaves no file behind in the licence folder. After each flow, nothing stray with a backslash-laden name sits in the working folder. That last check catches a missed conversion anywhere in these paths.